The load-menu script is hard to read. Its Awake method assigns each field a default value and then assigns it again on the very next line. The three methods that walk child transforms use the names `i` and `i_prefab`. Those names suggest a loop index and a prefab, but the values are really enumerated items and child transforms. Anyone maintaining the script has to stop and work out what these variables mean. I want the script cleaned up so it reads clearly, with no change at all to its runtime behaviour. Nothing in the scene setup or the button handling should act differently afterward.

Awake does four lookups. It finds the object tagged "Grid" and gets the LoadGUITexture component on this object. It gets PlaybackMode from the object tagged "PlaybackMode" and GlobalVariables from the object named "GlobalVariables". Before each lookup, the field is first set to `default(...)` and then set again right away. That first assignment has no effect, because the real value replaces it before anything reads the field. Deleting the four default lines leaves each field with exactly the same value once Awake finishes. There is one thing to check. The existing comment says Awake throws if the PlaybackMode or GlobalVariables objects are missing. If the throw happens partway through, `pm` or `@global` keeps whatever value it had before Awake, instead of being set to null first. For a fresh MonoBehaviour that earlier value is already null, so I don't expect any difference. I'll keep the comment, since it still describes real behaviour.

EnableAllGridButtons, HideButton and ShowButton all use the same loop. Each gets an enumerator over a transform, coerces any item that isn't a Transform, casts it to Transform, changes something on that child's components, and then calls `UnityRuntimeServices.Update(enumerator, ...)`. EnableAllGridButtons walks the grid and enables GridBuildSelect on each child. HideButton and ShowButton walk this object's children and switch their GUITexture off or on. In all three, the loop variable is `i` and the typed transform is `i_prefab`. Neither name fits. `i` isn't an index, and the transform is a child in the hierarchy, not a prefab.

I'll rename `i` to `item` and `i_prefab` to `child`, which describe what the values actually are. I'm deliberately keeping the structure as it is. That means the Transform declared before the loop, the Boo coercion branch, and the Update call. A plain `foreach (Transform child in transform)` would be shorter. However, the existing comment says the enumeration can return non-Transform items that need coercion, and I'm not certain what `UnityRuntimeServices.Update` does with the enumerator. Swapping in a different loop could change behaviour in cases I haven't checked, and this is only meant to be a readability cleanup. Folding the three near-identical loops into one helper was also an option. That would change the class's shape and its set of virtual methods, and subclasses might override these methods, so I'm leaving them as separate methods.

Because they are locals, the renames stay inside each method and can't affect any caller. The public and virtual method signatures and the field names don't change. Nothing else in the project should need updating. Still, I'll search for these method names to make sure nothing uses reflection or SendMessage in a way that relies on the method bodies, although that seems unlikely.

Tests should confirm that nothing changed. After Awake runs in a scene that has the tagged and named objects, `grid`, `loadGUI`, `pm` and `@global` should all be set. If the PlaybackMode-tagged object is missing, Awake should still throw. EnableAllGridButtons should turn on GridBuildSelect for every child of the grid. HideButton should disable the GUITexture on this object and on each child, and ShowButton should enable them again. A transform with no children should make the loops do nothing, with no errors.

I also need to check edge cases. If any child has no GridBuildSelect or GUITexture component, the cast-and-set will still fail with a null reference, the same as before. This cleanup doesn't touch that, and I'm not adding null checks here because that would change behaviour.